The Views code has leftover clutter that the compiler flags and that makes the handlers harder to read: discarded selections, unused catch variables, and temporary locals that just copy `ListViewData`. I want this dead code gone across the page handlers without changing what any page shows or does.

In this page's item-selected handler, `_ = e.SelectedItem;` does nothing, because the next line casts `e.SelectedItem` to `ClsVoterList` anyway. In `SearchinListView_TextChanged`, the handler declares an `ObservableCollection<ClsVoterList> tenants` at its top, and the empty-text branch assigns `ListViewData` to it, then sets `ListDetail.ItemsSource` and the "Record(s) {0}" count from that alias. I can drop both the discard and the local and use `ListViewData` directly. Since `tenants` was only a reference to the same collection, the binding and the count stay the same.

Sibling pages have the same patterns, so I am cleaning them together. That means removing unused `catch (Exception ex)` names, replacing the literal "Android" with `Device.Android`, dropping an unused `varBankName` flag, and taking `FirstOrDefault` straight from the deserialized list instead of wrapping it in an ObservableCollection. There is no behaviour change to test. A quick check that the empty-search path still resets the list and the count should be enough.